In PopIconController.SetData, the local that holds an enemy's album character pattern is named "height", but it holds an AlbumCharaPattern value, not a height. Anyone reading the icon-raising logic is misled. Rename it so the name matches what it holds, with no change in behaviour.

SetData sets the icon sprite from GameManager. It then fetches the enemy's album data from EnemysAlbum and stores albumCharaPattern in a local called "height". If that value equals AlbumCharaPattern.Width, the icon is moved up to RAISE_HEIGHT. The comment says this raises it to 1.0 instead of 0.35. Because the local is called "height" and RAISE_HEIGHT sits nearby, a reader could think a numeric height is being compared. In fact it is an enum pattern, so the name is simply wrong.

I will rename the local to "pattern" and update the one comparison that uses it. The type, the lookup call, the condition and the position that gets assigned all stay the same, so behaviour is unchanged. The variable is local to the method, so nothing else needs to change. No new test is needed. Any existing check that Width-pattern enemies get the raised icon position should still pass.